The user notifications screen has two filtering problems. When I pick an end date, notifications created later that same day are left out, because the picker gives midnight and that day ends up excluded. Also, if I am on a later page and change the category, priority or read-status filter, the list stays on that page number, so I can land on an empty or out-of-range page even though matches exist. Filters should include the whole end day and should always start from the first page, so what I see matches what I asked for.

In UserNotificationsViewModel the date filter compares CreatedDate against DateTo.Value with an inclusive less-than-or-equal on the full timestamp. The existing comment says as much. A date picker sets DateTo to midnight, so a user choosing today as the end date gets no rows from that day stamped after midnight. The handlers OnSelectedCategoryChanged, OnSelectedPriorityChanged and OnSelectedReadStatusChanged only fire LoadDataAsync and leave CurrentPage alone. Narrowing the filter then asks for a page that may be past the end of the smaller result set.

For the date, I could widen DateTo to 23:59:59.999, but that depends on timestamp precision and looks brittle. An exclusive upper bound of DateTo.Value.Date.AddDays(1) is cleaner. Taking .Date also handles a DateTo that carries a time part, and the query should still translate for PostgreSQL because the bound is computed on the client. DateFrom already uses an inclusive greater-than-or-equal from a midnight start, so it can stay as it is. For paging, I set CurrentPage = 1 in each of the three filter handlers before the reload. I could clamp CurrentPage to TotalPages after loading instead, but the user would then land on whichever page happens to be last, and the usual expectation is to see results from the start. If a CurrentPage change triggers its own load, two loads could overlap. That needs a look, but it was already possible and the second load gives the right state.

The test seeds one user, one channel and three notifications: one Alert and two HR. It forces every CreatedDate to noon today through ExecuteUpdateAsync and logs in through AuthService. It then builds the view model with PageSize 1 and DateTo set to today. A load should give TotalPages of 3, which proves the end-day inclusion, since under the old comparison noon rows would be excluded. It then sets CurrentPage to 3 and selects Alert. The handler fires its own fire-and-forget load, so the test awaits LoadDataCommand to get a settled state and asserts that the page is 1 and that there is exactly one notification. That checks both the page reset and the category filter.